When a TCP row is mapped from a source row whose parent is not a master station, the row's column index table gets no DCMODE entry. The DCMODE lookup in InitializeParameters then can't find one and fails. DCMODE should always be present, with index -1 when it has no column.

Right now, rowColIndexTable gets DCMODE in two of three cases. On a mapped row whose source parent has ElementType.MasterStation, DCMODE gets the next column index. On a profile row (mapFromRow is null) it gets -1. When mapFromRow is set but its parent is not a master station, nothing is added. The comment admits InitializeParameters depends on this, so that third path probably throws or misbehaves when it looks DCMODE up.

The fix is to add DCMODE with -1 in the non-master branch. That matches the profile case and the way "Gpc" is already registered with -1. Making every reader tolerate a missing key is the other option, but it spreads the check around. A single invariant here is cleaner. index must not be incremented in that branch, so the columns that follow keep their positions. I'll also reword the comment. A test should build a mapped row from a non-master parent and check that DCMODE maps to -1 and the later column indexes are unchanged.